When a purchase in the new menu's store goes through, the store page closes and the main menu comes back, but the confirmation about being sent to PayPal is never seen because it lives inside the now-hidden store page. The purchase feedback should stay visible after the store closes and then go away on its own a few seconds later.

In MenuScene the store page gets its message text from MessageText(storePage.transform), so the label is a child of "Store Page". The "nothing selected" error works because the page stays open. On a successful Buy, though, the store code shows the main menu panel and hides the store page, and the confirmation text is hidden with its parent. The existing test only reads the string, which is why it still passes even though no one can see the message. I'll build the message under the menu root r instead, so it sits beside the panels and outlives whichever page set it. That is simpler than keeping the store page open or showing a second label on the main panel.

The tests must then read "Menu/Message" for both the error and the PayPal text. They should also check how long the message stays: the TMP_Text is still enabled after 4.5 seconds and disabled one second later. That probably matches a roughly five-second auto-hide in the message helper, which I should confirm. With the label now at root level, I also need to check that it doesn't overlap the other pages' layout.